Across the Unity scripts, null and liveness checks on engine objects are written as explicit casts to bool before an if, for example on materials, SceneDefs.instance, components found by lookup, and items activated from a pool. The casts are noise and make the checks harder to read. The wanted outcome is that these checks read as plain conditions on the object. Behaviour must stay exactly the same, including for objects that have been destroyed.

In ReflectCamera, Start tests mat, reflectMat and reflectBlendMat with explicit bool casts before it sets up the render textures. It casts SceneDefs.instance the same way before setting waterLevel, and the post-render and OnDestroy paths cast blurMaterial. These types all derive from UnityEngine.Object, which defines an implicit conversion to bool. That conversion is Unity's overloaded liveness check, so it treats a destroyed object as false and not only a null reference. Writing the object directly in the condition therefore calls the same operator as the cast does, and the behaviour stays the same. I do not want to change these into comparisons against null with the "is null" form or the "?." operator. Those skip Unity's override and would treat a destroyed material or instance as alive, which changes behaviour.

The same cleanup runs through ScreenGrab_RTT, PickObject, Box and probably more scripts, so I apply it by hand everywhere the cast wraps a UnityEngine.Object. Combined conditions such as "VikingSpawnPoint.instance && slot < 0" still compile, because the implicit conversion applies to each operand of &&. If a cast wraps a plain bool, it just goes away. If a cast wraps a type without that conversion, the result will not compile, so I need to confirm that every target is a Unity object. There is nothing new to test. The existing scenes should behave the same, and the one behaviour to check is that a destroyed blurMaterial or SceneDefs.instance is still skipped.